The `range` tuple passed to `Collect` has misleading names. Its first element, called `min`, is used as the outer reach, and `max` is used as the inner cutoff. Anyone reading or overriding it will get ring hits backwards. The names should match how the values are used, and hit results must not change.

Today `Collect` adds the unit's `Radius` to `range.min` to get the outer limit (stored in the misspelled `radiue`). It subtracts the radius from `range.max` to get the inner limit. A unit counts when its horizontal distance is at most the outer limit and strictly greater than the inner one. It is skipped if its y differs from the center by more than 2. So the element named min really acts as the maximum. I could swap the uses to fit the names, but that would flip the meaning of every positional call site.

Renaming the tuple elements to `(max, min)` keeps the positions, so callers passing positional tuples behave the same. I'll also rename `radiue` to `maxDist` to mirror `minDist`. Because `Collect` is virtual, overrides probably need the same tuple element names, and callers that build the tuple with named elements need a look. A test should pin down three cases. A unit exactly at `maxDist` is included. A unit exactly at `minDist` is excluded. The y-offset filter still applies.